The paginated brand listing computes its total by fetching every active brand that matches the filter and then counting them in memory. Large catalogues make this slow. The total should come from a count-only query that uses the same conditions as the page, so the pager stays accurate.

Today both branches build the page with ConsultarComPaginacao and then set responseDTO.total from repositorioMarcas.Consultar(...).Count(). The count uses the same predicate as the page: mar_nome containing filtro together with mar_ativa, or mar_ativa alone. Consultar probably materialises the matching entities before Count runs, so every page request pulls all matching rows just to get one number. I want the repository to count with the predicate directly, so I plan to call TotalRegistros with the same expression. I have to check that the repository base offers a predicate overload, or add one that counts on the query side. I won't switch to counting the returned page, because that gives only the page size, not the total.

The predicates have to stay identical to the paging ones. If they drift, the reported total no longer matches the rows the pager can reach. The other app services that use Consultar(...).Count() or ListarTodos().Count(...) for totals probably need the same switch. A test should check that the total equals the number of active brands matching the filter, both with a filter and without one, and that inactive brands are left out.